A final cut from an angle where the wall sits behind an inner occluder does not behave as intended. The wall should count as one occlusion level deeper than the occluder in front of it, so its hole comes out larger. Right now the deeper occluders are cut at the same level as the one in front, and sibling occluders drift to different levels. The window-cut test only checks that some hole exists. It should check the exact triangle counts on both occluders.

In ViewPoint, after computeFinalCut runs for an occluder, the method recurses with processOccluder(occluder, targets, occlusionLevel++). Post-increment hands the unchanged level to the recursive call, so the occluders behind this one get cut at the same level. It then bumps the local variable, so each later sibling in the loop is cut one level deeper than the one before. That is backwards. Depth should follow the chain of occluders behind one another, not the order of siblings. Passing occlusionLevel + 1 fixes both problems: the recursion goes one level deeper, and siblings keep the same level. I'm deliberately not using pre-increment, because that would still change the shared variable for the siblings.

The "Window Cut" test from viewpoint 1 currently allows anywhere from 1 to 199 wall triangles, which would pass either way. I'll rename it and pin the exact counts: Inner at 24 and Wall at 128. I'll add a note that the wall would come out at 160 if it were cut at the same level. The target should still be hit toward all its corners.